The compiler core handles a behaviour's own primitive and engine-typed fields. It cannot yet compile behaviours that use arrays, the program's own classes and structs, generic methods or types, interfaces implemented by other behaviours, or auto-properties and expression-bodied properties. Scripts that construct their own objects, call their methods, iterate arrays with foreach, or hold serialized fields of their own serializable types either fail to compile or lose their initial values. These are common in real scripts and should compile and run correctly. Serialized fields should also carry their layout defaults into the program layout.

The compilation currently declares one slot per field of the root and its source bases, plus the static fields of `ownTypes`. A field's initial value is either its constant initializer or null, and anything else is queued in `initializers`. The program layout is built with an empty dictionary of layout members, so a serialized field of a program-defined serializable type has no description of its shape. `FrameOf` collapses every method to its `OriginalDefinition`. That means a generic method, or a method of a generic class, gets a single subroutine whatever its type arguments are. Frames have no slot for an instance other than the behaviour itself, and `UdonType` maps every array to element name plus "Array".

The root cause is that the core was written on the assumption that the only object in play is the behaviour. To support own classes and structs, each instance becomes an object array laid out by `FieldEventLayout`: element 0 holds the type ordinal and the fields follow. Several changes follow from that. A method of an own class needs a `Self` slot, and an instance reference inside it has to read that slot instead of the behaviour's this slot. Constructors need a frame named after their type, and they need to run instance initialization before their body. Static fields of reached classes, not just `ownTypes`, need slots. To make that possible, `CheckScope` has to keep its reached set in a field instead of a local.

I could keep `OriginalDefinition` and resolve type parameters at each call site. But the slot types are fixed per subroutine, so each instantiation really does need its own frame. I'll key `frames` on the constructed method, suffix names with the mangled type arguments, and give each frame a substitution. `UdonType` then substitutes through the current frame before mapping. Parameters are still looked up by their original definition, because the operation tree inside the body refers to the original parameters. That is why the key changes to `parameter.OriginalDefinition` while the frame key does not.

There are edge cases in type mapping. An array of own objects is itself an object array, not "ObjectArrayArray". An interface implemented only by behaviours maps to UdonBehaviour, while an own interface implemented by classes maps to an object array. Reached generic types are skipped when collecting static fields, because they have no single slot per field. For serialized fields, `SerializedLayout` gives a layout. Its default becomes the slot value, and its array or list layouts decide the Udon array type. The slot name then maps to the layout in `layoutMembers`, which feeds `ProgramLayout`. Non-constant initializers now go through `TryStartingValue` before falling back to the initializer subroutine, so something like `new int[3]` can start as a heap value.

Method lowering changes as well. An auto-accessor has no body operation to lower, so `EmitAutoAccessor` generates it. A property's arrow body arrives as a plain block operation, not a method body, so I take the first non-null operation and handle that shape separately. Other parts move with this: the statement and expression lowering gain array creation, element access, foreach, and object creation of own types; assignments go through `ValueOf`; and the new partial holds the layout helpers and the `reached` and `layoutMembers` fields.

Tests should pin down several behaviours. An array field initialized with `new int[3]` should start with length 3 and be typed `SystemInt32Array`. Indexed reads and writes, compound assignment, `Length`, and foreach over both arrays should run and produce the expected log. Own classes and structs should construct, run field initializers and constructors, and dispatch methods. A generic method called with two type arguments should get two separate subroutines. Calls through an interface implemented by another behaviour should be covered, and so should a serialized field of an own serializable type appearing in the layout.